The phone harness's tap, drag and set commands do not deliver input the way a player's touch arrives. They call the handlers between frames, not during one, so game code that checks the held, down or up state sees it one frame off. A tap on a name that does not resolve still reports a press and release. A drag whose target only appears once the drag has begun, such as the bin, is refused outright. Each command should act within the frame it belongs to, and a drag should be able to end on something it revealed.

Right now `Tap`, `Drag` and `Set` run their handlers directly and then call `Engine.Frame` with the matching down, held or up flags. So `OnPointerClick`, `OnBeginDrag`, `OnDrag`, `OnEndDrag` and the slider or input assignments all happen outside any frame. Their effects are picked up by the next frame, and any frame-side state that the flags represent is probably not yet in place when the handler runs. `Tap` also passes `down: true, up: true` even when `Find` returns null, which amounts to a press on nothing. `Drag` looks up both ends before it starts and returns after a bare frame if either is missing.

The target lookup in `Drag` is the real blocker. Some targets, the bin in particular, are probably only created or enabled once a drag begins. Looking them up at the start can never find them. The natural moment to look is the step where the pointer moves onto the target, which is the fourth of the four held frames (`i == 3`). By then `OnBeginDrag` and three `OnDrag` calls have run.

My plan is to hand each command's work to `Engine.Frame` as a callback together with the flags, so the handlers run inside the frame that carries the input state. That means `Engine.Frame` has to accept an optional action and call it at the right point. I still need to check which point in its frame order best matches where input events land for a real player. The other option, keeping the direct calls and moving `Engine.Frame` ahead of them, would still separate the handler from the frame whose flags describe it, so I'd rather fix it at the source.

Edge cases follow from this. In `Tap`, the null check moves into the callback, and down and up are set only when `go` was found, so a missed name gives a plain frame. `Set` uses `go?.GetComponent` inside its callback, so a missing object still costs exactly one frame. `Drag` now only requires `from`, and it requires `words.Length > 2` before it even looks `from` up. The second word is now read whole instead of being split on spaces. If `to` is still null at step three, the pointer-enter calls are skipped but `OnDrag` still fires with the old position. The final frame walks `to?.transform`, so no exit is sent when the target was never found. `to` is a captured local assigned inside the lambda, and the exit frame reads it afterwards, which works because the callbacks run synchronously. The loop variable `i` is captured as well, so the callback has to run within that `Engine.Frame` call and not be deferred, or it would see a later `i`.

Tests built on the new Play helper should pin this down. A drag onto the bin should sell or remove a robot. A tap on an unknown name should leave the game unchanged. Workshop steps such as buying slots and robots from the shop should produce the expected children and balances. Anything that reads the held state during a drag is worth a check too.